The parsing loops that fill SourceCodeTypeList, CompTypeCodeList and CompareTypeCodeList from the CSV values store each parsed integer in a variable called num, num2 or num3. Those names say nothing about what the value is, so the code is harder to read and review. Each variable should be named for the value it holds, and parsing behaviour must not change.

Each of the three loops runs int.TryParse over csvValueList[i] and, when the parse succeeds, adds the result to the matching list on result. Entries that fail to parse are dropped. The position still advances by the full count, because csvValueList is skipped by the count afterwards. The out variables num, num2 and num3 carry no meaning. The numbered suffixes also hint at a link between them, when each one is local to its own TryParse call. I am giving each one the name of the list it feeds: sourceCodeType, compTypeCode and compareTypeCode. I am doing the same kind of cleanup in the tree store reader, where text1/text2 become directory/storeName and num/num2 become itemCount/separatorIndex.

This is a rename only. Every name is scoped to the body of its own for loop, so nothing can clash or shadow another name, and no other code can refer to these locals. The loop bounds, the skip logic and the way unparsable entries are dropped all stay the same. The existing tests for these lists should pass unchanged. The one worth checking covers an input with an unparsable entry: the list comes out shorter than its count, and the fields after it still parse from the right position.